The sample's data jobs have no job that shows the selection-buffer filter, so D4 is missing from the list. A job is wanted that reads the customers whose number lies in a range and whose name matches a wildcard pattern. It should report the where clause and filter text it builds, so the toolkit's filter support is shown and can be checked by tests.

The sample's DataJobs covers typed instances, web-service adapters, the report, history and the rest, but nothing drives SBFilterBase. I plan a small filter subclass on the CUSTOMER group. It uses '*' as the wildcard, Between for CUSTNO and "=" for the other fields. A Filter job fills the parameter line with from, to and name, calls SetFilter with AND, reads CUSTOMERS through ReadCardUsingFilterV, and returns the where clause, the filter clause and the names it read. The upper bound of the range goes into the "_0" field, and I still need to confirm that this is the field the base class expects. I override BuildWhereClause rather than changing the base, so the base stays as it is.

The test should pin the combined SQL for a range plus a pattern: "(CUSTNO BETWEEN 1 AND 2 AND NAME LIKE '%a%')", and it should then compare the names read after the two header lines. It should also cover the edge case where from and to are empty and the name has no wildcard. That case must collapse to a plain equality, "(NAME='Carl Gauss')", with the matching filter text, so the test checks all three lines.